Two methods in the EOS BRAVO biochemical analyzer driver name their local variables in PascalCase: the one that applies base64-packed options and the results handler. Elsewhere locals are camelCase, so these stand out and can be mistaken for fields or types. Rename them to camelCase, with no change in behaviour, so the driver reads consistently and stays easy to maintain.

In the options-setting method, the value from Unpack on a new AnalyzerDriver_Biochemical_EOS_BRAVO_Options goes into a local called DeserializedOptions. It is null-checked and then cast into the options field. In the results handler, the locals SerializedResults and ParsedResults hold the output of _Results.Pack() and _Results.GetExternalDeviceResults(options) before both go to DataReceived. Nearby code such as externalDeviceId, externalDeviceName and options is camelCase. The method parameters use an underscore-prefixed PascalCase form, which is a separate convention I leave alone. The capitalised locals are the inconsistency.

I'll rename them to newOptions, serializedResults and parsedResults. "newOptions" fits better than a literal lowercase "deserializedOptions" because it is the candidate that replaces the current options field. Each variable is used only inside its own method, so the rename is self-contained and needs no edits elsewhere. The control flow stays exactly as it is: the null check, the "Настройки модуля не распознаны" message to SetLastException, the false return, the cast, and the order of Pack and GetExternalDeviceResults. No new test is needed. The existing behaviour to keep passing is that malformed base64 returns false with lastException set, valid input returns true, and DataReceived still gets both the packed and the parsed results.